The permission levels used by the `RequirePermission` attributes should say plainly what they grant. The read level is to be named `ReadOnly` everywhere it is used, including the bill-of-materials tools. A protected endpoint or MCP tool must still require the same access as it does today. A read-only caller must still be able to search headers and explode a bill of materials.

This class has two read tools. `bill_of_material_headers_search` is guarded by the "bill-of-materials" area and `bill_of_material_explode` by the "items" area, and both require `AccessLevel.Read`. Both are already flagged `ReadOnly = true` on `McpServerTool`, so the level name `ReadOnly` matches what the tools do. Only the level member changes here. The area strings and the tool metadata stay as they are. I could keep `Read` as an alias beside `ReadOnly` so each caller moves over in its own time. I would rather update every attribute across controllers and tool classes in one pass, so the old name can go and nothing keeps the stale spelling. Elsewhere some write endpoints move from `FullControl` to `Edit`, but nothing in this file is a write tool.

I still need to check whether stored role grants or configuration refer to levels by name or by numeric value. If they do, renaming could change how existing grants match. The permission check's ordering of levels also needs a look, so that read-only still ranks below edit. A test should confirm that a user holding only read-only access on "items" and "bill-of-materials" can call both tools, and that a user without those grants is refused.